The installer assembly's embedded-resource test checks too little. It confirms the active product theme's compiled XAML, but not that the BriRenix theme is always bundled, and it does not catch the MetaDataEntry.cs source file leaking into the manifest resources. Both regressions should fail the build.

Right now the test lists the manifest resource names and asserts that the metaServers.json metadata, the product EULA and the Installer translations resources are present. It then opens WebInstaller.g.resources with a ResourceReader and checks that the keys include themes/ plus the lowercased ProductNameShort plus .baml. That only pins the current product's theme. A build setting that embeds everything under MetaData could pull in MetaDataEntry.cs as a resource, and a build for another product could drop brirenix.baml, and nothing here would notice.

I'll add a DoesNotContain check for "WebInstaller.MetaData.MetaDataEntry.cs" in the manifest names. For the BAML check, I'll read the keys into a list once, since both asserts use them. Then I'll assert both the product theme and themes/brirenix.baml against that list. When the product is BriRenix itself, both asserts hit the same entry, which is fine. Whether the project file already embeds these resources this way still needs a look.